The mission panel and the other lobby panels drive the shared lobby UI with bare numbers: magic IDs for BackId, ShowUI and HideUI, and for the screen to switch to. Nobody can tell what -2, -4, -6, 1, 13, 14 or 23 mean without tracing through the lobby. The panels should refer to lobby screens and UI pieces by readable names, with behaviour left exactly as it is.

When the mission panel shows, it sets mLobby.BackId to 1 and shows UI -2 with the "title_TaskList" title. It also shows -4 and hides -6. SwitchPanel then compares its id to 23, 14 and 13 to decide between Go2StoryMode, Go2BossMode and Go2EndlessMode. The same numbers turn up in KXMainPanel, the lucky draw, the pet upgrade, the lottery card, the reward chest and other panels. Special back values such as -1000 and -1003 come with comments like 禁止返回 that explain them. Some panels already use the (int)KXUIStruct casts, but the lobby IDs have no names.

I am putting named constants on Lobby (MAIN, TITLE, PLAYER_PROPERTY, MAIN_MENU, STAGE_SELECT, BOSS_MODE, ENDLESS_MODE and the rest) and using them in every panel. These are int constants rather than a new enum, so SwitchPanel(int), SwitchUI and BackId keep their signatures and the inspector or button wiring that passes ints keeps working. Each constant has to keep exactly the value it replaces. TITLE has to equal -2, STAGE_SELECT has to equal 23, and so on. A test, or at least a check, should pin those values so navigation and back behaviour stay identical.